The OAuth handler still reloads the general parameters through the old WCF-style proxy, using a hard-coded record id of 1. When it saves new Twitter credentials, it uses the old Parametros_generales object type. The rest of the application now reads its data through the REST unit of work. This handler needs to load and save the parameters the same way, so the token pair it reads and writes matches what the rest of the session uses.

The constructor creates its own ServicioClase and calls Proxi.Parametro_GetById_AutoClose(1) to refresh OAS.ParametrosGenerales, because AccessToken is read from that record. That call goes through the legacy proxy path. Other code is moving to OAS.Uow repositories and DTO collections, so this call is out of step with them. I'll load the record with OAS.Uow.Parametros.GetParametros() instead. It returns the single parameters record, so the explicit id 1 disappears. That also makes the local ServicioClase unnecessary. I'll reword the comment so it no longer mentions "record 1".

On the save side, ObjGlobal still wraps OAS.ParametrosGenerales and still goes through OAS.Servicio.ProxiUpdateObjetoGlobal. The TipoObjeto member needs to become Parametro, since Parametros_generales probably no longer matches the renamed type on the service side. I should check that GetParametros returns the type the ObjGlobal constructor expects. I should also check that it returns the fresh stored value rather than a cached copy, since a stale token pair would trigger authorisation again. A test should confirm that a saved token pair is picked up when a new handler is created.